Incoming voice messages in the IM page are handled locally, but the server is never told they arrived. The client should acknowledge each voice message by its id once it has been processed, so the server knows delivery succeeded and can stop treating it as pending.

Right now OnvoiceMsg parses the payload into receMes<WebAllFriendInfo>, checks that status is 0 and data is non-null, then calls webreceiveAsync without awaiting it. Nothing goes back over the socket, so the server gets no confirmation of the voice message. Because the call is fire-and-forget, I also can't tell when local handling has finished or whether it threw.

I'll make the handler async, await webreceiveAsync, and only then send an "im"/"replyMsg" frame through VWindow.WebSocket carrying friendMsg.id. Acknowledging after the await means a message that fails to process is not confirmed. Sending before the await would be simpler, but the server could then drop a message we never showed. I'm using async void because this is an event-style callback whose signature is probably fixed by the socket dispatcher. I should check how the other message handlers acknowledge, so the frame shape matches. A test should check that the reply is sent once with the right id, and not sent when status is non-zero or data is null.